Drawing a diagram reference takes more arguments than it needs. The name label is given a trailing null, and the preview is given a parameter, a top-left alignment and two true flags. Those extra values just restate the usual behaviour. The call sites should state only what is specific to this element: the label text, style, rectangle and format, and the preview's diagram and inset rectangle. The rendered result must stay the same.

Today ConcreteDiagramReference draws its name through DrawString, passing a StringFormat for vertical centre and near alignment plus a trailing null. It then draws one preview for each associated diagram through DrawAssignedDiagram. The preview goes in an inset rectangle: 5 in from the left, right and bottom, and 25 down from the top so it clears the header. That call also passes param, ContentAlignment.TopLeft and two true flags. I want the label call to carry only the text, style, rectangle and format, and the preview call only the diagram and rectangle, and leave the rest to the drawer.

That depends on the drawer accepting the shorter forms. I will probably add overloads or defaults that supply the same values, so the output does not change. I still need to check whether param is used anywhere else in this method once the preview call no longer takes it. Any other callers of these drawer methods probably need the same update.

A rendering test should pin down the result. The label stays vertically centred and left-aligned. The preview still lands in the inset rectangle and is anchored top-left. A reference with no associated diagrams should draw no preview.